The FTP file-source settings control is hard to read and maintain. It calls its collaborators through short names that say nothing: the outcome options panel (e, f, l, g), the FTP account repository (f, c), the message helper (e), the data connection (c().bgq), and the help links (a5m, a5k). It also wires the panel's folder-browse events through the methods a and knn. Calls should read by what they do, with no change in behaviour: loading, validating and saving settings, choosing an FTP account, and the layout of the help links should all work as before.

Today the control's LoadSettings fills the outcome panel with actionOptions.e(...). When the store has an FtpAccountID, it loads the account through FtpAccountRepository.f, and later it pushes the store into the panel with actionOptions.f. SaveSettings reports a missing account through MessageHelper.e, validates with actionOptions.l(folder.Text, ""), and finishes with actionOptions.g(fileStore, fileStore.FtpFolder). The account-picking path calls FtpAccountRepository.c() after the dialog returns OK, then saves the account through DataConnection2.c().bgq(account). In the designer code, the help links get their text through a5m and a5k, and the two folder-browse handlers are attached through a and knn. None of these names says what it does, so anyone reading this file has to open every collaborator to follow the flow.

The fix is to give those members descriptive names where they are defined and to call them by those names here. On the panel, e becomes InitializeOptions, f becomes LoadStore, l becomes Validate and g becomes SaveToEntity. On the repository, f becomes GetAccountById and c becomes MarkStale. MessageHelper.e becomes ShowError. The default connection becomes a Default property with a SaveAndRefetch method. Because the renames live in the defining classes, this file can't compile on its own. The panel, the repository, MessageHelper, DataConnection2 and the help-link control all change alongside it, and every other caller of the old names needs the same update. I still need to search the project for those callers.

I considered adding thin wrapper methods with good names and leaving the old ones in place. That would leave two names for one thing and keep the confusion alive. I would rather rename outright. Each group of new call sites gets a short comment mapping the new names to the old ones, so anyone cross-checking older notes can still find their way.

The designer section needs the most care. The calls a(new FileSourceChangedHandler(...)) and knn(...) behave like event subscriptions. I plan to expose them as real events, OnSelectOptionFolder and OnSelectErrorOptionFolder, and subscribe with +=. Both must still point at OnBrowseArchiveFolder, and the delegate type must stay compatible so the method-group conversion works. The help-link methods a5m and a5k act as setters, so HelpText and Title become properties. The designer serializer may regenerate this block, and properties also let the forms designer handle it cleanly.

The order of operations should stay exactly as it is. In the account path, the repository is marked stale first, then the account and remote path are read from the dialog, the store's FtpAccountID and the account's InternalOwnerID are set, and only then is the account saved and UpdateFtpUi called. Replacing c() with a Default property has to return the same shared connection instance, or saves would land on a different connection. Validate must keep returning false in the same cases so that SaveSettings still exits early, and the missing-account check must still come before it.

For testing, the main check is that the build succeeds with no remaining references to the old names. Beyond that, a test should load a store that has an FtpAccountID and confirm the account and patterns appear. It should save with no account and confirm the error shows and false is returned. It should pick an account and confirm the account's owner is set and the account is persisted. Finally, the archive-folder browse should fire from both the normal and the error option folder.